If the settings file can't be read when settings are first used, for example because another program holds it open, the app ends up with an empty set of settings for the rest of the session. Any setting changed afterwards is written back over the file, so every value already saved is lost. Instead, a failed read should be tried again on a later access. Nothing should overwrite the file until it has been read, and values set in the meantime should survive and be kept alongside the saved ones.

Right now EnsureLoaded assigns an empty dictionary to values before it reads anything. If File.ReadAllLines throws, the catch swallows the exception and values stays empty. Because values is no longer null, the file is never read again while the process runs. The next SetValue probably calls Save, which writes that near-empty set to disk and wipes out the user's existing settings. The cause is that "loaded" and "load attempted" are the same state.

I'll parse into a separate local dictionary and only replace values once the read succeeds. A loadFailed flag records a failed read. EnsureLoaded returns early only when values is set and the flag is false, so a later access tries the read again. Save returns at once while loadFailed is set, so a half-known set never reaches disk. Values set during the failure still have to live somewhere, so on failure I create values if it's null and keep what's there. When a later read succeeds, those pending entries are copied over the loaded ones, because they are newer than the file. Then Save runs once so they get written. A missing file now counts as a successful read with no lines, which keeps the old behaviour of starting empty.

A test should set a value, reset the static values to null to simulate a new session, then hold the file open with FileShare.None. Inside that block, reading the old key gives an empty string and setting a new key must not touch the file. After the file is released, the old value is readable again, and the file contains both the old and the new entry.